The comments in the settings dialogs and the mail page still point at outside references: spec section numbers like "§9.2.9", "§9.2.6" and "§5", plus tags like "issue 3", "issue 5" and "2b.3". A reader of the code can't follow these, and they go stale as the documents they point to change. The comments should explain themselves without these references and say the same things otherwise. Code behaviour must not change.

In the pairing approval dialog, four comments carry a "§9.2.9" tag, and one of them also has "§5". They sit on the header describing the "Someone needs approval" prompt, on the `Gate` semaphore that allows only one in-app dialog at a time, on the `Queued` duplicate-claim check in `ShowAsync`, and on the note that "Deny" is the pre-focused button. Each comment already gives the reason in its own words: one dialog at a time, one dialog per claim, Deny as the recommended choice. So the section number adds nothing a maintainer can use and only ties the code to a document's numbering. I'll delete the references and leave the sentences as they are, fixing the wording only where removing the tag would break the grammar. I won't rewrite the explanations, because they are still accurate.

The same clean-up belongs in the pair-device dialog, which has "§9.2.6" and "§9.2.9" in its header, its `_open`/`_closed` comment and the downloads-page note. It also belongs in the mail page, which has "issue 3", "issue 5" and "2b.3" in its doc comments, so the codebase ends up consistent. These are comment-only edits, so no test can pin them down. A search for "§" and "issue N" patterns afterwards is probably the useful check that none are left. The build result and runtime behaviour should be unchanged.